Looking up the customer of an order in the Wawi database (NewTable generation) always gives nothing, so anything that needs the order's customer has to handle a missing customer even when one exists. GetKunde should return the order's actual customer, built from the invoice address data.

Right now GetKunde in NewTable ignores its arguments and returns null, and its summary just warns callers about that. The methods of the NewTable order class are getting real bodies too: GetNonSent, GetBestellung, GetByShopId and ToBestellung. So GetKunde is the remaining gap. The customer data I want lives on the invoice address (TRechnungsadresse), which carries the Kunde key and can presumably Convert to a Kunde. I'll query it with the generic Get, using a Condition on the Kunde column matched to bestellung.KundenId. I'll sort by kRechnungsadresse descending and take one row, so the latest invoice address wins when a customer has several.

I'm not going through the order's RechnungsAdresse field, because the Bestellung interface object carries KundenId and not that key. Convert may return whatever shape the other generation produces. When the customer has no invoice address, FirstOrDefault gives null and the null-conditional keeps it null, and the summary says so. I need the Draderel.Tools.Database and System.Linq usings. A test should put in an order whose customer has an invoice address and check that the returned Kunde matches it.